The CarrotBox enemy class is hard to read and maintain. Its target-selection routine uses meaningless locals named num and num2. Almost every member access carries redundant this., base. or CarrotBox. qualifiers, and Unity calls are fully namespaced. StartAttack keeps an unused local. StartDeath names a local gameObject, which shadows the component property of the same name. I want the class rewritten in idiomatic, readable C# with clear names and no noise. Behaviour must stay exactly the same: target choice, box type, gadget levels, animation speeds and spawned effects. That way future gameplay changes to this enemy are easier to review.

SelectTargeet scans the three static gadgetLevels entries. It tracks the highest level in num and how many slots share that highest value in num2. It then switches on that count. If all three are tied (or the count is 0), it either turns the box into a COINS box and zeroes the level once the level is at least 3, or it bumps the level. In that branch it picks a random target in 0..2. With a single maximum, it randomly scans forward or backward for the first slot below the max. With two at the max, it scans forward for the one below. The logic is fine. The names are the problem: num is really the maximum level and num2 is the number of slots holding it. I'll call them maxLevel and maxCount so the switch reads as intended.

The rest of the class has the same kind of noise. It accesses statics through CarrotBox., inherited statics such as JumpEnemy._animName through the base class name, and instance members through this. and base.transform. Inside the class, all of these resolve to the same members without qualification. Since CarrotBox derives from JumpEnemy and ultimately from a Unity component, transform, Instantiate and the static members are all reachable unqualified. Dropping the qualifiers changes no binding. I'm not renaming the members themselves, such as _target, boxType and glows, or the misspelled SelectTargeet. Other code probably refers to them, and a rename belongs in a separate change.

For the Unity calls, UnityEngine.Random.Range and UnityEngine.Random.value become plain Random. That only works if the file doesn't also import System. If it did, Random would be ambiguous, so I need to check the using directives at the top before relying on it. UnityEngine.Object.Instantiate<Mesh>(...) and Instantiate<GameObject>(...) become the inherited Instantiate with type inference. The argument types already fix the generic parameter, so the returned type is unchanged. The parenthesised chained assignment in Init, _healthMax = (_health = 10.5f), loses its parentheses. Assignment is right-associative, so both fields still end up at 10.5f.

Two small semantic tidy-ups come along. StartAttack stores the result of SelectTargeet in a local called target that is never read. I'll call the method as a statement for its side effects on _target and boxType and discard the return value. Nothing else consumes it there. In StartDeath, the local gameObject hides the inherited gameObject property for the rest of the block. Renaming it to effect removes that trap. It still gets the same position with z set to -7.

Edge cases to keep in mind: SelectTargeet mutates maxLevel inside the tie branch, which only affects its own return value. Random.Range(0, 3) keeps its exclusive upper bound. The Reach clamp to 3 and the TakeGadget mapping (target 2 maps to 0, others to target+1) stay character-for-character the same apart from qualifiers. The Debug.Log of boxType in StartAttack stays too. Removing it isn't part of this cleanup.

Verification is mostly about compiling cleanly and confirming nothing resolves differently. That means no Random ambiguity, no accidental binding of an unqualified name to a local, and Instantiate picking the same overload. A focused test would seed gadgetLevels with tied, single-max and double-max patterns and assert the chosen _target and boxType. For the tied case, it would fix the random seed or assert only the range. A second test would check that Reach clamps a gadget level at 3.